Motor drivers can't take part in the runtime's newer scan flow. The Scan command can only give a motor a plain move (start, length, speeds, callbacks, timeout). It can't pass the cameras involved, the frame counts, the progress reporter or a way to start each camera. So motors that run run-in/run-out per pass, or step between snapshot cameras, have no clean entry point. Motor state changes also never reach event clients, so a client can't follow a scan. Every motor should accept the full scan description, with sensible base behaviour, and publish its state once asked to.

Today the base motor class exposes `State` as a bare auto-property, so setting it does nothing beyond storing the value. The only scan entry point is the abstract-style `Scan` overload taking mode, start, length, three speeds, the two callbacks and a timeout. Nothing in the base class knows about cameras, the runtime, progress or frame counts. It has no identity or outlet for events either. Whatever needs more than a straight move has to be wired around the motor, not through it.

The need comes from the Scan command wanting to hand each motor the whole scan. That includes which cameras take part and the runtime to fetch them from. It also includes a callback that starts one camera for a number of frames and returns the event set when that camera is done, the per-camera frame counts, the progress reporter, and whether waits are disabled. Two lengths matter. One includes the scan margin, for a plain move. The other is the bare path, for motors that add their own run-in and run-out. Growing the existing parameter list further would be unreadable and would break every override.

So I'll bundle everything into a nested `ScanDto` record and add a virtual `Scan(ScanDto)` returning a status string. The base implementation forwards to the existing overload with the margin-inclusive `Length`, then returns an empty string. Existing motors keep working untouched, and only motors that need more override it. Motors that run cameras one by one want a different view: the path length, a camera lookup by id, and the number of cameras. A custom `Deconstruct` gives them that shape directly. It exposes `Runtime.GetCamera` as a `Func<int?, ICamera>` and reports `CameraIds.Count` as the camera count, instead of each motor repeating the mapping. `StartCameraArguments` carries the camera id, the frame count, and an option to keep the session open for a later step. I'll also add overridable hooks with base defaults:
- `IsPositionReached` is true when the state isn't `Idle` and the position is at or past the start.
- `SignalMovement` does nothing.
- `PreCaptureWarmup` just delegates to the camera.
- `DefaultScanTimeOut` defaults to thirty seconds.

For events, I'll give the motor an `Id` and an `EventBus` delegate taking an event name and a message. I'll back `State` with a field and invoke the bus with `GetName()` and the state's name on every set. That only happens after `StartEventPublication` has turned it on. Publishing from the start would be wrong, because state changes made while the motor is created or loaded shouldn't reach clients before the runtime is ready. A null bus has to be tolerated, since a motor made outside the loader has none. Every set publishes, even when the value doesn't change. That is acceptable, because clients see each transition the scan drives.

Elsewhere, `Camera` implements the new `ICamera` interface, and `IRuntime` provides `GetCamera` and `SendEvent`. The loader probably needs to set `EventBus` and `Id` and call `StartEventPublication`. The Scan command needs to build the record and call the new overload. I still need to check those call sites.

A test should use a simple motor such as the test sample mover tray. It should set a state before enabling publication and confirm that state isn't sent. Then it should run a scan through the record with start 5 and length 10, check the position ends at 15, and check the status is empty. The scan-started and scan-finished callbacks set `Scanning` and `Returning`, so exactly those two events should appear under the motor's name. Finally it should deconstruct the record. The start and path length should come back unchanged, the camera count should match the number of ids, and calling the camera lookup should pass its id through to the runtime.